When a page queues work to run once the app comes back online, one failing job currently stops the rest. The jobs after it never run, and the error escapes the polling loop. Every queued job should get its chance to run, and a failure should be reported through the usual error handling instead of being lost.

Right now PollUntilOnline waits until CascadingState reports that the app is not offline. It then stops polling, copies _onlineJobs into a list, clears the queue and awaits InvokeAsync on each job in turn. If one job throws, the exception leaves the foreach. The jobs after it are already gone from the queue, so they are dropped for good, and the closing StateHasChanged never runs. I don't want to put the jobs back into the queue or restart polling. The copy-and-clear design is deliberate, and the comment says jobs queued during the run wait for the next poll.

So I wrap each InvokeAsync in its own try/catch. I pass any exception to CascadingState.ProcessError, using a context of the component type name plus the method name. The loop then moves on to the next job. The render still happens at the end.

A test should queue two jobs where the first one throws. It should check that the second job still runs, and that the first job's message ends up in the client logs that ProcessError probably writes to.